The start loads every product in products.json into the shared config only to pick one of them. It also requires the product id to be an integer. Worse, it keeps every position's die map alive in the run result until the whole run ends. Nothing reads those maps later, so memory grows with the number of positions for no reason. The start should look up only the product it is given, keyed the way products.json keys it, and release each position's dies once their lines are printed.

Today Main builds a ConfigManager over products.json, copies all its values into AppCfg.Cfg.Products, and asks AppCfg.Cfg.GetProduct(int.Parse(args[0])) for the match. A non-numeric argument therefore fails in int.Parse. The user never gets the "产品不存在" message. Later, for each position, the filled SmallInfoMap goes into cmd.result.SmallsByRow[pos.id] and is freed only when the ResultInfo is disposed. So every map, with its images and die regions, lives until the end. Keying by pos.id also means two positions sharing an id would overwrite, and leak, an earlier map.

The start is the only place that needs a product, and it needs just one. So I ask the ConfigManager directly with GetConfiguration(args[0]). That uses the same string key as the products file, and I can drop Products and GetProduct from the config class. I still need to confirm that GetConfiguration returns null for a missing key rather than throwing. Otherwise the existing null check, and the test expecting "产品不存在: 7", stop holding. For the maps, once ProcSmall has run and each DieLine is printed, nothing else uses the map, so I dispose it right there. SmallsByRow then has no readers and can leave ResultInfo, along with its part of Dispose and the doc comment. CurrProduct stays as it is.

Tests should pin down three things. An unknown id still prints "产品不存在" with a non-zero exit. A recipe with two dies still prints its lines after the change. The start still runs when the position folder holds offset, match, classifier and OCR files for checks that are off, so those files belong in the shared recipe writer.